Three faults in the repository access code need fixing. When a report lists a file type as an empty element, the parser does not cleanly yield one empty entry for it and can run on into the following element, so the list of file types comes out wrong. Sending a report request for a repository with no registration fails outright instead of going out without a host override. The WMI fallback for saving access-log settings looks up the repository the wrong way and breaks on names containing an apostrophe. Each should behave sensibly.

In the file-type parsing loop, when `reader.IsEmptyElement` is true the code calls `reader.Read()` and then falls through into the normal per-element handling. That handling expects children, so after stepping past an empty element the inner loop probably begins consuming the next `file-type` or whatever follows, which either merges fields into the wrong entry or loses elements. The clean fix is to treat an empty element as complete on the spot: add a `FileType` whose `Description`, `Extension` and `MimeType` are empty strings, matching the existing promise that fields are never null, and `continue` to the next `ReadToFollowing`. I prefer that to trying to adjust the reader position further, because the outer loop already knows how to find the next element.

For the report request, the non-CD branch dereferences `this.repositoryReg` unconditionally to set `request.Host` from `GetIdnName()`. When there is no registration this throws. I only want to skip the host assignment in that case and leave the request otherwise as it is; the CD branch stays unchanged.

The WMI fallback builds a `ManagementPath` of the form `Lfcr_Repository.UUID='...'` but fills it with `repositoryReg.Name`, so the key property and the value disagree, and a name with a single quote produces a broken path. I'll instead run a `WqlObjectQuery` selecting from `Lfcr_Repository` where `Name` matches, doubling any single quotes, through a `ManagementObjectSearcher` on the same scope, and apply the same conditional `SetPropertyValue` calls plus `Put()` to each returned object. The set of properties written, gated by `setProps`, does not change, and the surrounding catch still rethrows the HTTP exception if WMI throws. One thing I need to look at: if the query returns no rows, nothing throws, so the caller may see success without anything being saved; whether that case should fail needs checking against how callers rely on the rethrow.

Tests should cover a report with an empty `file-type` between two populated ones, confirming three entries in order with the empty one holding empty strings; a report request built with a null registration and `isFromCD` false; and, where WMI can be exercised, a repository name containing an apostrophe in the fallback save.